When a licence inspection is refused and the user corrects the application number before saving again, the inspection is still attached to the licence loaded earlier. The save should use whichever licence number the inspection currently names, so corrected entries end up under the right licence.

Today `AddInspection` loads the licence only when `IsLoaded` is false. It never compares `LicenseNumber` with `inspection.LicenseApplication.LicenseNumber`. So once an earlier attempt has loaded a licence, a later attempt under a corrected number reuses it. The inspection is then saved under the stale licence key. I could build a fresh licence object for each save. But this method already owns its load-or-reuse decision, so I'll handle it there. If the inspection names a non-blank number that differs, I adopt that number and force `LoadByID`. A blank number keeps the current licence. An identical number keeps the cached load. If the new number doesn't load, the existing 4115004 path reports it, and the message now uses the new number.

The inspection-type check should also stop overwriting its key when a code is unknown. It should return 4115003 instead, so a retry isn't polluted. The test should cover a blank number, then a wrong inspector, then a valid number in one applet. It should confirm that exactly one row is added, under the last licence's key.